When the launcher turns news or forum HTML into plain text, it drops too much whenever a post holds more than one block of a stripped tag or more than one thumb block. Everything from the first opening tag to the last closing tag vanishes, so the ordinary text between separate blocks is lost. Each block should be removed on its own, and the text between blocks kept, so that posts show their full content.

Two places in the stripping code remove a block along with its contents. One handles forum thumb tags, removing everything from an opening "[thumb...]" through "[/thumb]". The other is the per-tag helper. It first normalises opening tags to a bare "<tag>" and closing tags to "</tag>", then removes from "<tag>" through "</tag>". Both patterns use a greedy ".*". With two blocks in the input, the match runs from the first opener to the last closer and takes the content between them as well. The existing comments even state this behaviour. That is the bug.

The fix is to make both quantifiers lazy, so that each opener pairs with the nearest following closer and Regex.Replace removes each block in turn. I keep the normalisation steps as they are, because the lazy match depends on them to find a plain "</tag>". One limit remains. Nested blocks of the same tag would pair the outer opener with the inner closer and leave a stray closer behind. For thumbs, the later rule that drops any bracketed tag should clean that up. For HTML tags, whether anything later catches a leftover closer still needs a look. Properly balanced matching seems too much for this code. No RegexOptions.Singleline is set, so "." still does not cross newlines. A block that spans lines is not removed by either the old or the new pattern, and I leave that unchanged.

Tests should give input with two blocks and text between them, for example a script tag, then words, then another script tag, and check that the words survive. The same check should be made for two thumb blocks. A single-block case should check that removal still works.